When CPR use is turned off for a municipality, the bulk month-report download should still produce one PDF per student, named by the student's user name. By default it should include only students with an active connection. The caller can ask for the inactive ones instead, so inactive students do not clutter the normal export.

The existing tests around DownloadMonthPdf already check the zip that comes back from the ReportsController and then delete the file. The case where WebSettings[0].UseCPR is false, combined with inactive PAP_Connections, is not tested yet. I plan to cover it with a test that turns off UseCPR and marks s3's connection inactive through SLI_ID_Student. It then calls DownloadMonthPdf twice for "kommune" with "All" and Last30Days: once with the existing five arguments, and once with an extra trailing false. That trailing false means the method probably needs an optional boolean parameter defaulting to true, so current callers keep getting only active students. The controller code still needs a look to confirm this.

The test pins three things. Entries are named by user name plus ".pdf" and not by CPR. The default call returns exactly s1.pdf and s2.pdf, which I sort because zip order is not guaranteed. Passing false returns only s3.pdf. Both temporary zips are deleted afterwards.